The SoundManager's volume-update loops contain conditions that repeat themselves, which makes it hard to tell which audio sources get adjusted. I want both checks reduced to their plain meaning, with exactly the same behaviour, so the code is easier to read and maintain.

In the first loop over `sources`, the condition is `source.clip != null` OR'd with `source.clip != null && !source.isPlaying`. The second clause can only be true when the first already is, so the whole thing just means the clip is non-null. In the later loop, `source.clip == null || (source.clip != null && !source.isPlaying)` has the same problem. Once the left side fails, the clip is known to be non-null, so the inner null check adds nothing. The condition reduces to a null clip or a source that is not playing.

I'm simplifying each by boolean absorption and not restructuring the loops, because what runs inside each branch must not change. The comment "ambient should always be playing" might suggest the first check was meant to involve `isPlaying`. The code doesn't actually do that, and I'm not changing behaviour here. Any test should confirm the same sources get their volume set before and after, including sources with a null clip.